The rich drop-down control misbehaves in two areas. When it is bound through a binding source whose data is not a DataSet, such as a plain list or a DataView, it shows no items. Binding to rows that expose their columns as type-descriptor properties, or naming a display or value member the objects lack, throws instead of falling back. And when Sorted is on, setting SelectedIndex, SelectedItem or SelectedValue highlights the wrong entry, and SelectedItem can report an item other than the selected one. Binding should work for any list source, and selection should stay consistent whether or not the list is sorted.

The binding-source path only handles one case. It casts source.DataSource to a DataSet and calls SetData with the table named by source.DataMember. If the data source is anything else, the method falls out and the control stays empty. The list form of SetData already walks an enumerable, so when the source is a DataSet I want to return after the DataSet branch and otherwise pass source.List to it. The guarding condition and the exact signature of the list overload still need a look to confirm source.List fits that overload without a cast.

Inside that list walk, the display text and value are read with o.GetType().GetProperty(...). This misses anything whose properties come from TypeDescriptor, most obviously DataRowView items from a DataView. When the member is missing, GetProperty returns null and the next line throws a NullReferenceException. Switching to TypeDescriptor.GetProperties(o).Find(member, false) covers both reflected and custom properties. A null descriptor then gives a null result. For display, the existing o0 == null check already falls back to o.ToString(). For value, I map the item to null rather than throwing. The lookup is case-sensitive, which matches the old GetProperty behaviour.

The selection bug comes from two index spaces. GetItems() is the logical collection: probably m_Items, or the data-source collection when bound. m_List is the drop-down, and when Sorted is set its order can differ from GetItems(). The SelectedIndex setter wrote value straight into m_List.SelectedIndex, so an index into GetItems() landed on whatever row sat at that position in the sorted list. I translate it instead. When Sorted is set and the index is in range, I take that item's Text and find the first m_List entry with the same Text, using its position. Otherwise I keep the raw value, so -1 still clears and unsorted lists behave as before. Duplicate texts resolve to the first match, which is a limitation I accept since text is the only key the two collections share.

The SelectedItem and SelectedValue setters each set m_List.SelectedIndex directly and then called SelectCurrent, which skipped any mapping. I route all three through the SelectedIndex setter so the translation happens in one place.

The SelectedItem getter read m_List.SelectedIndex and then indexed into GetItems(). That is wrong in the sorted case for the same reason. It should use m_SelectedIndex, which I expect SelectCurrent keeps in logical-index terms; I need to verify that before relying on it.

The sorted-insert lookup near newIndex searches m_Items using ToString(). When the control is data-bound, m_Items is probably not the effective collection, and ToString may not equal the displayed text. So it should search GetItems() and compare against Text.

Tests should bind a BindingSource over a List<T> and over a DataView and check that items and values appear. Binding with a DisplayMember the objects lack should fall back to ToString rather than throw. With Sorted on and unsorted data, setting SelectedIndex, SelectedItem and SelectedValue should highlight the matching row, and SelectedItem should read back what was set.